When one media follows another in a kept cinema, the four spatial audio channel objects (front-left, front-right, back-right, back-left) from the previous media stay in the scene. Each media should clean up all of its audio. Also, clearing the active cinema should record that its session ended, so the log shows the end of every session.

Right now the destroy path in ElsatorMedia only removes audio_object and then moves on to next_link. The spatial sources spatial_fl_source, spatial_fr_source, spatial_br_source and spatial_bl_source sit on their own GameObjects, so they survive. When the cinema is kept and the next media starts, GameObjects such as spatial_fl_object are still around. I'll destroy each source's gameObject the same way audio_object is destroyed, with a null check on each. A source may never have been created, for example when the video fails to open and the spatial decoder stays silent. A test should play a video, send video-end with branding 101 disabled, check that media_lobby becomes active, and check that GameObject.Find("spatial_fl_object") returns null.

In clear(), the active cinema is cleared and set to null, but its session is never logged as ended. I'll call elsator_cinema.active.log_end() just before clear(), inside the existing null check, while the cinema state is still there to log. I'll also update the comment above to match. I still need to confirm that log_end exists on the cinema type and that it does not log twice if it runs again somewhere else.